The debit/credit flag values for booking rules are spelled inconsistently: this code uses a misspelled "DEBET" for the debit flag, while the CSV, Swift and ESR export screens use mixed-case names. We want one correctly spelled, uniformly cased naming everywhere, so the code reads clearly and stays consistent.

When this code builds the automatic booking rules for a product, it sets DCFlag to DCFlagType.DEBET on both the "Tagesumsatz" rule (SOLL_POSTING, ACQUIRER_SETTLEMENT, REDUCED_AMOUNT) and the daily "Debitoren" rule (HABEN_POSTING, ACQUIRER_TRANSACTION, AMOUNT). The Swift, CSV and ESR editors instead use DCFlagType.Debit and DCFlagType.Credit. The enum's naming is being unified to all-caps DEBIT and CREDIT, which also fixes the misspelling. I am renaming the members outright rather than keeping the old names as aliases beside the new ones, because aliases would keep the confusion alive. Every reference therefore has to move with it, here and in the designer files and the ESR combo box comparison.

The meaning must not change. Both rules stay debit, and the other settings on them are left as they are. What I still need to check is whether DCFlagType values are persisted by name, for example in XML configuration. If they are, renaming the members could break loading of existing configuration files unless the serialized names are kept. A test should pin down that both generated rules carry the debit flag, and that a saved configuration with the old values still loads correctly.